Picking a new high-pass or low-pass filter type in the PEQ crossover controls should go to the device once per actual choice. It is currently tied to the combo's text changing rather than to the selection itself, so the device may not get exactly the user's pick.

Both PeqEqDataHPFilter and PeqEqDataLPFilter route TextChanged into PeqEqDataFc_ValueChanged, the same handler the Fc numeric controls use. A ComboBox's Text can change for reasons other than a new choice, such as the list being filled or the text being set in code. Depending on the combo style, one user choice can probably also raise it more than once, so the handler is reacting to text rather than to the selection. SelectedIndexChanged is the event that means "the chosen item changed." Its signature is a plain EventArgs, so the existing handler fits without change. I'm not using SelectionChangeCommitted, because it fires only for user interaction. Tests and the rest of the form drive these controls by setting SelectedIndex in code, and those changes should still reach the device.

The GotFocus wiring stays as it is. I still need to check whether PeqEqDataFc_ValueChanged reads the combo's Text or casts sender to a specific type, and how it treats an index of -1 when the list is cleared. A test should set SelectedIndex on each filter combo and confirm the device receives the matching filter type. It should also check that values applied while loading from the device are not echoed back, which is probably governed by the same kind of change flag the delay controls use.